Two problems in the event list view. A gentle mouse-wheel notch moves the list the wrong way, and at either end it can push the scroll position out of range. The list also stops drawing at the first meta event, hiding every event after it.

In the wheel handler, when the scaled delta rounds to no movement, the code forces a single step. Today a positive `f` gives `tmp++` and a negative one gives `tmp--`. From the direction of the fix, this probably runs opposite to how larger deltas move `PosScroll`, so tiny scrolls jump backwards. I'll swap the two branches so the forced step follows larger deltas: `tmp--` for positive `f`, `tmp++` otherwise. Nothing clamps the step before it goes into `PosScroll.Value`, so at `Minimum` or `Maximum` it can go out of range, which the control probably rejects. I'll clamp `tmp` to `Minimum` and `Maximum` inside that same block and update the comment. I'm not adding a general clamp earlier in the handler.

In the paint loop, an `isMetaEvent` check breaks out right after the row is drawn. That is why nothing shows below a meta event. I'll remove that break so painting keeps advancing through `AdvanceToNextEvent`. The existing error path still ends the loop. Tests should check three things: a small notch moves the same way as a big one, a small notch at each bound stays in range, and a list with a meta event in the middle still draws the rows after it.